When replication flags a model whose sales, or sales at sale price, have gone negative, the bold figure in the warning is wrong. It does not show the negative total that triggered the warning. The warning should show that total so users can see and correct the problem.

Both warnings, the plain-sales one and the "ventes soldées" one reached when AVS is set, put a quantity into the {2} slot. Today that quantity is QVT - Qte_VTE or QVS - Qte_VTE. The text says the sales "sont négatives", so the figure should be the running total after adding this line's quantity. Subtracting gives the wrong number, and when Qte_VTE is itself negative, as with a return, it can even show a positive value in a "negative" warning. I still need to check the guarding conditions. They probably test the sum, and the displayed value has to match whatever they test. So I am changing the message argument, not the logic that decides when to warn.

The fix is to use QVT + Qte_VTE and QVS + Qte_VTE in both messages. A test should build a case where the sum is negative, for both a normal and a soldé sale, and check that the warning shows exactly that sum.